The employee transaction analysis workspace chart code no longer works reliably with the transaction setup table. Wherever it builds its query for a chart selection (travel expense, absences, additions, costs, deductions, loans, overtime, leaves), the bare name `MPTransactionsSetup` now probably resolves to a different type inside the forms namespace, not to the application table. The build breaks or the wrong symbol gets picked up. Every reference should point unambiguously at the `MPTransactionsSetup` table so the chart queries keep their current data source, hidden ranges and selection fields. The other forms that look up this table need the same fix.

The chart code builds a `Query` for each value of `this.bbc.selection()`. In every branch it adds a data source for `MPTransactionsSetup.__k_MPTransactionsSetupId`. It adds a range on `__k_TransTypeWorker_ID` and sets its value, either with `Global.queryValue` of one `MPTransactionTypeWorker` value or with a `strfmt` expression that ORs several of them. It hides that range with `RangeStatus.Hidden` and adds `__k_TransTypeId_ID` and `__k_TransTypeWorker_ID` as selection fields. The logic is correct. What is fragile is how the name `MPTransactionsSetup` is resolved.

The code lives in `namespace Dynamics.AX.Application.Forms`. C# looks for an unqualified name in the enclosing namespace before it looks in outer namespaces. If the Forms namespace holds something called `MPTransactionsSetup`, most likely a form of that name, it shadows the table `Dynamics.AX.Application.MPTransactionsSetup`. Then `MPTransactionsSetup.__k_TransTypeWorker_ID` either fails to compile or binds to the wrong member. The same pattern shows up in the tax and retro transaction profile lookups and in the periodic request lookup, where `MPBenefits` has the same problem. So this is a naming collision across the codebase, not a logic bug in this one form.

My fix is to fully qualify each reference as `global::Dynamics.AX.Application.MPTransactionsSetup`. The `global::` prefix makes lookup start at the root namespace, so no type in `Forms`, or in any nested class, can capture the name. I thought about renaming whatever now occupies the name in the Forms namespace. That would ripple into metadata and every caller, and it is out of scope here. A using alias inside the namespace block probably would not help, because a member of the namespace itself wins over an alias declared in the same namespace body. Plain `Dynamics.AX.Application.MPTransactionsSetup` without `global::` could in principle be captured too, if a nested `Dynamics` symbol ever appeared. The fully rooted form costs nothing extra.

The edit is mechanical and has to cover every occurrence in all eight branches. That means the `addDataSource` table id, the `addRange` field id and both `addSelectionField` calls. If I miss one, the build breaks or one chart silently reads the wrong thing. I will not touch the range values, the `strfmt` templates, `qbds.name()`, the enum arguments or the hidden status. I should still check whether `MPTransactionTypeWorker`, `Global` and `RangeStatus` could face the same shadowing, though nothing points to a clash for them today. The code after each block, starting with the `sysLookupMultiSelectCtrl` check, is not part of this work, but I will scan the rest of the file for any remaining bare `MPTransactionsSetup` reference.

Beyond this file, the same qualification has to go into the other forms that reference the table: the tax and retro transaction profile `TransTypeId` lookups and the periodic request lookups. In the periodic request form, `MPBenefits` gets the same treatment. A project-wide search for unqualified uses of these table names inside the Forms namespace is the way to be sure none remain.

For verification, the project must compile cleanly. For each chart selection, a test should check that the resulting query has a data source whose table is the `MPTransactionsSetup` table. It should also check that the data source carries a hidden range on `TransTypeWorker` with the expected value, such as `Absence` for absences, or the `Leave`/`Sick`/`Unpaid` expression for leaves. Finally it should check that the selection fields are exactly `TransTypeId` and `TransTypeWorker`. That pins down that the name change did not change behaviour.